The methods that build clinical documents use local names that say nothing about what they hold. `strtst` is the two-slot array these methods return. `Tuply` is the document-plus-flag pair from the document builder. Anyone reading or fixing the serialization and return logic has to work out these meanings from context every time. I want the local variables in these paths renamed so their roles are obvious. Behaviour must stay exactly the same: same return values, same markers and messages, same public signatures.

Two method pairs share the same shape. The first method of each pair is a `GenerateCCD` overload. It declares a two-element string array named `strtst` and fills it from `CreateCDADoc`. If there are no sections, it puts a marker in slot 0 instead: `"NoSection"` in one overload and `CCDMessage` in the other. It then returns the array. Each `CreateCDADoc` method declares `System.Tuple<object, bool> Tuply`, assigns it from `objCDA.CreateClinicalDocument` only when the section table has rows, serializes `Tuply.Item1`, and writes `Convert.ToString(Tuply.Item2)` into slot 1 of `Str_Pass`.

The problem is readability, not behaviour. `strtst` looks like a leftover test name, but it is actually the result handed back to callers. `Tuply` describes the container, not its contents. The comments already explain that slot 0 holds the XML or a status marker and slot 1 holds the builder's boolean as text. The variable names should say the same thing so the comments are not doing all the work. I'll rename `strtst` to `strResult` in both `GenerateCCD` overloads and `Tuply` to `docAndError` in both `CreateCDADoc` methods. The second name reflects that Item1 is the document object and Item2 is the builder's boolean. I'm inferring that the boolean is an error indicator, so I'll check that against `CreateClinicalDocument` before settling on the name.

The alternative the code suggests is to replace the tuple with a small named type or with named tuple elements. That would change `CreateClinicalDocument`'s return type and ripple into other code. That is a larger change than this task needs. I'm also leaving `Str_Pass`, `objCDA` and `lSourceSerializer` alone, because their meaning is clear enough. Renaming only method-local variables keeps every public signature and every call site outside these methods untouched.

Every reference has to move together. That covers the declaration and each assignment. It covers the null check `if (Tuply != null)` in the second `CreateCDADoc`, both `Serialize` calls, the `GetType()` call used to build the serializer, and both `Item2` reads. One comment in the first `CreateCDADoc` names `Tuply` directly, so it needs updating too, or it will point at a name that no longer exists. I still need to confirm that no other local or field called `strResult` or `docAndError` is in scope in these methods, to rule out shadowing or a compile clash.

Control flow stays identical. In the first `CreateCDADoc`, the variable can still be null when the table is empty, and the code still dereferences it inside the existing try. The rename doesn't touch that path, and I'm not changing it here. In the second method, the null guard remains, so both slots still come back null when the table is empty. The `"NoSection"` and `CCDMessage` branches are unchanged.

A test should confirm the outputs are unchanged:
- An empty section table still yields `"NoSection"` from the first overload and `CCDMessage` from the second.
- A populated table still yields the serialized XML in slot 0 and `"True"` or `"False"` in slot 1.
- An empty table in the second `CreateCDADoc` still returns two null slots.

Beyond that, a clean compile is the main check, since a missed reference would fail to build.